The migration fails on a database where the CATEGORIES, MATERIALS, RECIPES or STAMPS table is empty. It tries to work out the next free ID for each table and crashes instead of starting at 1. A fresh or sparsely populated database should migrate cleanly, with numbering starting from 1 for any empty table. Existing data should keep working exactly as before.

Right now the migration finds the next ID for each of four tables with a query of the form `SELECT MAX(ID) + 1`. The tables are CATEGORIES, MATERIALS, RECIPES and STAMPS. It casts the result of `ExecuteScalar` straight to `long`. On an empty table, MAX returns NULL, and NULL plus 1 is still NULL. The scalar then probably comes back as `DBNull.Value`, and the `(long)` unboxing cast throws. So any database missing rows in even one of these tables aborts partway through the migration.

I'd rather fix this in the SQL than in C#. Wrapping the aggregate as `COALESCE(MAX(ID), 0) + 1` means the query always returns a number, and an empty table yields 1. The C# cast and surrounding code stay untouched. The alternative would be checking for `DBNull` before each cast, which adds branching in four places. It also leaves the query able to return something the caller can't use.

For populated tables the result is unchanged. The result type should still be one that unboxes to `long`, but that is worth confirming against Firebird, since COALESCE with an integer literal could change the column type. A test should run the migration against a database with each table empty, expect the next ID to be 1, and check that populated tables still get max+1.